The energy certificate XML we export leaves out the summer heat protection element (Sommerlicher-Waermeschutz) and the credited local renewable electricity value (angerechneter-lokaler-erneuerbarer-Strom), even though the export code assigns both. The exported file should always contain these two elements so that the registry data is complete.

Each residential export path assigns angerechnetelokalererneuerbarerStrom from a results helper and sets SommerlicherWaermeschutz to false. Neither paired *Specified flag is set, though. The XML serializer leaves out an optional value-type element unless its Specified companion is true, so both elements are silently dropped. Nearby properties, such as the transmission heat transfer coefficient maximum, already set their Specified flags, which makes it clear what the omission is. The simplest fix is to set both Specified flags to true right after each assignment, in every export builder that writes these fields, and not to touch the generated schema classes. SommerlicherWaermeschutz is false, so it is exactly the case where it is easy to think the element just isn't needed.

For the test I extend the existing GEG-2024 export test, which already checks the registration number and the primary energy. It should assert that exactly one Sommerlicher-Waermeschutz element reads "false". It should also assert that exactly one angerechneter-lokaler-erneuerbarer-Strom element is present. Its value is 0 for that test building, which is probably because the building has no local renewable generation.